Each JobRunner test class (MajIcBelterex, SyncV5, OldJobsCleanup, OctagriReload and probably others) carries its own private copy of the same helper for running a job against a built test host. It creates a scope, builds a Job with a fresh id, type id and options, resolves the job definition and runs it. The copies differ only in whether they accept options. Each class also needs the same set of extra usings. I want one shared way to run a job on a test host, with options optional, so that adding a test does not mean pasting the helper again.

Today every JobRunner test class ends with a private static RunJobAsync(IHost host, int jobTypeId, ...). The body is identical each time. It opens a scope from host.Services and builds a Job with Id = new JobId(Guid.NewGuid()), JobTypeId = new JobTypeId(jobTypeId) and sometimes Options. It then asks IJobDefinitionsStore to InstanciateJobDefinition(jobTypeId) and calls RunJobAsync(job, scope, new TickProgress(), CancellationToken.None). MajIcBelterexTests and OldJobsCleanupTests take a string? options argument and pass null when they have none. SyncV5Tests and OctagriReloadTests have a two-argument version with no options at all. Because of the helper, each file imports GallaTor.Monitoring, Lordaren.InfraElevage.JobProcessing, Process.DataModels and Process.StrongIds, and often Microsoft.Extensions.Hosting.

The duplication is the whole problem. The logic is correct, but four copies in two different signatures invite drift. A future change, such as passing a real cancellation token or a different progress reporter, would have to be made everywhere.

I'll move this into one extension method on IHost in the test project: RunJobAsync(this IHost host, int jobTypeId, string? options = null). It returns Task<JobResult> and keeps the same body. Making it an extension reads naturally at call sites like host.RunJobAsync(111, "PROG") or sansOctagri.RunJobAsync(101), where the second host built without Octagri is used. The default null parameter covers both existing signatures, so call sites that passed null explicitly become host.RunJobAsync(1). I could instead put a base class under the tests, but the classes share no other state, and inheritance just for a helper is heavier than a static extension. The extension should sit in the Lordaren.Apps.JobRunner.Tests namespace so that no file needs a new using.

Then I clean the usings in each test file. MajIcBelterexTests and SyncV5Tests no longer need GallaTor.Monitoring, JobProcessing, DataModels or StrongIds. They keep Microsoft.Extensions.Hosting because their PrepareAsync and EtatAsync helpers still take IHost. OldJobsCleanupTests still uses JobId directly for its repository checks, so it keeps Process.StrongIds and drops Hosting. OctagriReloadTests drops Hosting, StrongIds and the others. JobResult and JobResultCode are still used in assertions, so Lordaren.InfraElevage.Process stays everywhere. I need to check the remaining test classes for the same copy and convert them too.

Behaviour must stay identical. Options of null must still reach the Job as null, because the job definitions may branch on that. Job 2 in OldJobsCleanupTests checks "abc", "0" and "-3". The MajIcBelterex option parser reports the x in "44;x" as a non-integer option. Every job still gets a fresh Guid, and each run still gets its own scope, disposed after the awaited run.

There is nothing new to assert. The existing tests are the check, because they call the helper for job types 1, 2, 101, 102, 111, 112, 501 and 502, with and without options. Their expected JobResult messages and codes must pass unchanged. That shows the shared helper is wired exactly like the private ones were, including the explicit options path.